The circle measurement reports the wrong physical area whenever the calibration is not 1:1. It takes the pixel area and scales it by the unit length only once, so with 2 units per pixel the area comes out half of what it should be, and with 0.5 it comes out double. The physical area must be scaled by the square of the unit length, like any area. It should be fixed in the reported data, on the drawn labels and in the text that sizes the label box, so the three stay consistent and users can trust calibrated area readings.

In this class the variable called `radius` behaves like a diameter: the pixel area is π·(radius/2)², and the label lists (radius/2)·unitLength and radius·unitLength as two separate lengths. The pixel area is right. The physical area, though, is built as that pixel area times `unitLength` once. That is the bug. `unitLength` converts one pixel of length into physical units, so an area that spans two length dimensions has to be multiplied by it twice. The result is off by a factor of `unitLength`. It only looks correct when the calibration is 1, which probably explains why nobody has noticed.

I want the smallest correction, an extra `* unitLength` factor wherever the physical area is computed. Rewriting it as the physical half-diameter squared times π would give the same value, but it would change the structure and the rounding inputs at each site, for no real gain. That expression shows up four times here: the PhysicalArea string in the data-building method, the summary string measured to size the label rectangle, and the two drawing branches that produce the PhysicalArea label. All four need the same fix. Otherwise the box size, the drawn text and the reported value would disagree. The linear values, meaning the half-diameter and diameter times `unitLength`, stay as they are, and so do the pixel area and the decimal-padding loops.

The other circle-style measurement classes in this namespace probably share the copied expression and need the same fix. The three-point and other circle variants use π·r² directly, but they have the same single-factor mistake. I'll search the project for every place that multiplies an area by `unitLength` exactly once. That includes one commented example value that gets corrected, since it was computed with the old formula.

A test should pin down one concrete case. With `radius` 10, `unitLength` 2 and 2 decimal places, the pixel area is 78.54 and the physical area should be 314.16, not 157.08. With `unitLength` 1, both values should match 78.54. The test should also check that the label string and the data value come out identical, and that the physical radius and diameter are unchanged.